The shared library's file, email and event log helpers have no tests. Only the SQL helper is covered today. A regression in appending, reading, copying or deleting files, in sending mail with a BCC and an attachment, or in writing event log entries would go unnoticed until the service misbehaves. Each helper should be exercised in both its normal use and its failure reporting through IsError and ErrorMessage. Adding mail-sending tests must not make the existing service test, which checks the developers' error mail, flaky or dependent on test order.

Today the test file covers only the SQL helper. It checks that a bad statement sets the error message and contains "syntax error". Library._Files, Library._Email and Library._EventLog have no direct tests. The service tests reach them only indirectly, through a running service, a test SMTP server behind the shared "Servers" fixture, and the event log entries. I want a small class per helper that calls the public members by name and asserts both the results and the IsError / ErrorMessage contract.

For files, I use a unique temp folder per test-class instance, built from a GUID. xUnit creates a fresh instance per test, so each test gets its own directory and nothing collides. A single round-trip test covers the main path. AppendToFile twice should give "one", newline, "two", newline. ReadFileToArray split on Environment.NewLine should therefore end in an empty element, and I pin that down rather than hide it. After CopyFile, GetFileDetails with no option returns the length, which should equal the source's FileInfo length. With Extension it returns ".log", and with Path it returns the folder. DeleteFiles with "log" is the interesting edge case. The extension is given without a dot and the folder holds both b.log and c.LOG, so the test asserts that matching ignores case and leaves only d.txt. DeleteFiles with no extension then empties the folder. The failure test reads a missing file and expects Nothing, IsError set, and the file name in ErrorMessage. It also expects CopyFile from a missing source to return False.

For email, I join the "Servers" collection so the test shares the SMTP fixture and its Folder. The positive test sends a text message with a BCC and an attachment. It finds the captured mail by subject, not by position. It then checks that the X-RcptTo header lists "to@example.com, bcc@example.com" and that "leads.csv" appears in the message. The negative test sends an empty subject and expects False, IsError, and exactly "Missing 'subject' field", so a changed wording is caught.

For the event log, I point MONO_EVENTLOG_TYPE at a fresh local folder and write a Warning under a test-only source. I read the single .log file in that source's subfolder and assert "EntryType: 2" and the message text. Then I delete the folder. The variable is set for the whole process. Whether this can redirect where the service tests' Entries() look needs a check, and I may need to restore the previous value afterwards.

The other thing that has to change is the existing service test for a lead with no email address. It records Servers.Mails().Count before the run, waits for the count to grow, and then takes Mails().Last(). Once my email tests put extra messages into the same shared server, "one more mail than before" and "the last mail" are probably no longer reliable, depending on ordering within the collection. I change it to wait until some mail contains "Transid=3001" and to select that mail with Single. That ties the assertion to this lead rather than to counts or position. The subject, recipient and "Lead has been marked as invalid" checks stay as they are.

Together these tests pin down the files helper's results and edge cases, its error reporting for missing files, the BCC and attachment handling and the missing-subject refusal in email, and the entry type recorded in the event log.